When a contact is deleted, each task delete request after the first still carries everything sent before it: the queued call-reminder deletions and the id/value pairs of earlier tasks. Each task's delete request should carry only what belongs to it, so that reminders are not deleted repeatedly and tasks are not confused.

Right now `level1Req` is filled with one DeleteCallReminder entry for every value in `resq3`. Then, inside the task loop, `id` and `value` parameters are appended to it before each call to `SendActionRequest` with `DeleteTaskController.Uid`. Nothing ever empties the list. So the second request repeats all the reminder entries and carries two `id`/`value` pairs, and the handler may read the stale first pair. I clear `level1Req` right after each send. That keeps the reminder entries on the first task request only, and every later request has just its own `id` and `value`. I also update the comment above the `resq3` loop to say the entries go out with the first task delete request. Building a fresh list each pass would not work, because the reminders are already queued in this one list.

Some edge cases still need a look. If there are no tasks, the reminder entries are never sent, which is already true now. If anything else is added to `level1Req` before the loop, later requests will lose it, so I should check that. I'm also marking the class `partial`; it changes nothing else here. A test should delete a contact with two tasks and check that the first request holds the reminders plus one id/value pair, and the second holds only its own pair.